The same window is identified by different form-ID sets in different places. In this file, FormStockHAList, the tractor form and the three trade-stock forms are looked up through FormKinds, while nearby code uses other sets for the same windows. When a lookup key doesn't match the key a form is registered under, the existence check quietly fails. Then a duplicate window opens, or the stock-list lookup returns nothing and the search combo is never set. I want every form lookup to use one shared identifier for each form, so single-instance windows and cross-form calls behave reliably.

Right now this file checks and fetches open forms through GlobalFunctions.FormIsExist and GlobalFunctions.getFormByFormKey, passing integer-cast members of FormKinds: StockHAListForm, TractorForm, TradeStockOldForm, TradeStockNewForm and TradeStockCNNewForm. Each of the three trade-stock openers has two copies of the existence check, one inside the Invoke branch and one on the direct path. The tractor opener relies on the check to keep to one instance. The search-combo logic reads SelectedMarketType and getstockType from the open FormStockHAList to choose between type "2" and "1".

The root problem is that there is no single naming for form keys. In other files the same stock list is reached through FormKeyConstants.DOCK_STOCK_ALL_HK_CN_LIST or Forms.FormMarketLst. Futures and strategy forms are reached through FormKeyConstant members, and their names don't always match the class being cast to: FormFuturesCNTradeNew is used to fetch a FormFuturesCNList. With several parallel sets, one of them can drift from the key a form actually registers under. The lookups would then miss without any error. FormIsExist returns false, so a second copy gets created. Or getFormByFormKey returns null, and the `as` cast followed by a method call throws.

I'm moving every call site to GlobalFormIDDefine, whose members are named after the form classes themselves: FormStockHAList, Form_Tractor, FormTradeStockOld, FormTradeStockNew and FormTradeStockCNNew. The other files move to the same set at the same time. Keeping FormKinds and making its values equal the other sets would cover up the inconsistency, not remove it. Naming the key after the class makes a mismatch visible wherever a key is paired with an `as` cast.

The change only works if the forms register under the same GlobalFormIDDefine values. That registration code still needs a look, and so do the other places that set GlobalValues.activedMarketFormKey. If any form still registers under an old key, every migrated check becomes false. The trade-stock and tractor openers would then create a fresh window each time, which is worse than before. I also need to check that the numeric values are distinct and that nothing persisted, such as saved layouts, stores old key numbers. The Invoke and direct branches must change together, or behaviour would depend on the calling thread.

Once every reference is gone, FormKinds should be removed. A compile error would then catch any missed site. Some call sites elsewhere pass the key without an int cast, which probably relies on an overload. I'll make sure that overload resolves to the same lookup.

Tests should cover several points. Opening the tractor form twice should leave one instance. Each trade-stock form, opened from both a worker thread and the UI thread, should yield one instance. With FormStockHAList open and set to "StockAM", or to "StockSell" with the AM stock type, the search combo should select type "2". Every other case should select "1". I'd also assert that getFormByFormKey returns a non-null instance of the expected class for each migrated key while the form is open.